Adding an asset from the asset picker does not work reliably. When the picker is opened from another screen, for example the asset "..." on the Bookings Report, and "Add" is pressed there, the new asset should open in the editor and be saved just as it is from List Assets. Today that path is neither exercised by the automated UI jobs nor covered by a test, and the picker's reset of the department probably leaves the editor in a bad state. We want the picker's Add to save a complete asset with its location, and a test that shows this.

The job module drives the application's forms from scripted jobs. AddAsset opens List Assets, points m_fnDialog at any window whose name starts with "frmAssetEdit", and sets m_subWork to an inline lambda. That lambda types the asset number, picks the type, region, zone, site and location through their pickers, prints the boxes, saves and closes the editor. Separately, m_strPicker and m_subPicker let a job act on a named picker window once it opens. m_astrOwnDialogs lists the windows the watch is meant to leave alone. frmAssetSelect is not in that list, so the watch would probably interfere with the asset picker if a job opened it.

No job reaches the asset editor through the asset picker, so that route is untested. The picker's Add resets a set of globals before it opens the editor. gDeptCode is cleared to an empty string there, and the same happens in frmDataManipulation. My guess is that the editor reads an empty string as a real department code rather than as "none", while the List Assets path never hits this. That still needs a look in the editor code. Either way, a job that takes exactly this route is the only honest way to pin it down.

I'll add an AddThroughAssetPicker job and dispatch it from the job switch by that name. It opens Reports, "Bookings Report", and keeps a reference to the active MDI child. It sets m_fnDialog and m_subWork for the asset editor and names frmAssetSelect as the picker. Its picker work clicks "Add" in the picker's explorer bar and then closes the picker. The job then presses btnAsset on the report and closes the report once control returns. The editor work must match AddAsset exactly, otherwise the two routes could differ for reasons unrelated to the picker. Copying the lambda would invite drift. Calling AddAsset is no use either, because it clicks List Assets' own Add. So I'll move the lambda into a function, NewAssetWork, that takes the values and returns the Action(Of Form), and have both jobs use it. AddAsset keeps its navigation and its final click on "Add" as before.

frmAssetSelect goes into m_astrOwnDialogs so the watch leaves the picker open while the job is working it. The order matters because each window is probably modal. The picker's Add blocks until the editor's work has saved and closed it. Only then does the picker close, and only after that does btnAsset return, so the report can be closed. If the editor fails to open, the picker's Add simply returns and the job still unwinds.

Outside this module, I'll change both gDeptCode resets, in frmAssetSelect and frmDataManipulation, to Nothing instead of "". That way a cleared department means no department, not an empty code. Other resets in those blocks, such as gSerialNo and gAssetNo, stay as they are.

The test should run the job with asset "P-1" at location "Store". It should then read the saved asset and assert that its LocationName is "Store". That proves the editor opened from the picker, the location was picked and the save went through. On failure the message should carry the job's lines and any errors logged since the test began, as the existing AddAsset test does.